When the update check fails partway, for example with an exception from the network or the server, the progress window stays open and the owning main window stays disabled. The user then has an unresponsive application. The main window should always be re-enabled and the progress window closed, whether the update succeeds or fails.

Right now the method shows pChild, activates it, and disables pChild.Owner so the user can't interact with the main window during the update. It then pumps messages and calls DoUpdate with the proxy parameters, URL, timeout, gate, key, runtime, build and guid. Only after DoUpdate returns normally does it set Owner.Enabled back to true and close pChild. If DoUpdate throws, or the Application.DoEvents call before it does, both cleanup steps are skipped. The owner stays disabled and the dialog lingers.

I'll put the DoEvents and DoUpdate calls in a try block and move the re-enable and Close into a finally. This is a small, contained change. I'm not catching anything here, because swallowing the exception would hide update failures from whatever handles them upstream. That caller-side handling still needs a look. The trailing DoEvents stays outside the finally, as before. A test should force DoUpdate to throw and check that Owner.Enabled is true and pChild is closed.